The two bulk-copy routines, CopyToComputerSavedProfileDetails and CopyToComputerSavedProfiles, still call OpenSQLConnection and CloseSQLConnection with a trailing Nothing argument. The shared SQL connection helpers are being reduced to two arguments: the connection and the database name on open, the connection and a flag on close. These callers need to match the new form so the project keeps building. The copies themselves should behave exactly as before: open against the configured SQL database, bulk-copy any rows, then close.

Both routines open a connection with OpenSQLConnection, passing the connection variable, ADConnectionManager.GetSQLDBName and Nothing. They copy rows only when the DataTable exists and has rows. Then they call CloseSQLConnection with the connection, False and Nothing. In both routines the trailing argument is always Nothing, so it carries no information here. Elsewhere the helpers are already called with two arguments, for example OpenSQLConnection(cn, "Master") and CloseSQLConnection(cn, True) in the database-existence check. That suggests the third parameter is being dropped from the helpers. If it is gone, these calls no longer compile.

The simplest fix is to delete the trailing Nothing at all four call sites and leave every other argument unchanged. I could instead keep an Optional third parameter on the helpers so old callers still compile. That would leave two forms of the same call in the codebase, so I prefer to update the callers. The open flags, computerSavedProfileDetailsOpen and computersavedProfilesOpen, are still set from the open call. The Catch blocks still log through WriteToLogFile with Nothing as the host name, and that call keeps its own six-argument form. Other callers of the two helpers probably pass Nothing the same way, and each one needs a look.

A test should check the two routines as they work today. A missing or empty DataTable skips the copy and leaves the destination table with no rows. A filled DataTable lands in the target table. The connection is closed afterwards on the normal path.